In this enemy's attack behaviour, the Enemy and EnemyWall bits of the body's collision mask are turned off for the strike and turned back on in two places. One is the end of the attack coroutine after the recovery loop. The other is ResetBehaviour when an attack is cut short. Each place repeats the same pair of mask updates word for word, so the two can drift apart. I'd like that restore logic kept in one place, and both exit paths must still restore the same layers exactly as they do today.

Right now the attack routine XORs the Enemy and EnemyWall bits out of `CSRigidbody.collisionLayer` before calling `Attack("Attack")`. At the end of the coroutine, after the waiting loop and `ToggleAttacking(false)`, it ORs both bits back in with two lines. `ResetBehaviour` carries an identical pair of OR lines, placed after `ToggleAttacking(false)`, to cover the case where the attack is interrupted. If anyone changes which layers the attack toggles, both copies have to be edited together. Missing one would leave an enemy stuck passing through other enemies or enemy walls.

I'll move the two OR statements into a private `RestoreCollisionLayers` method and call it from both places. The call order stays the same: after `ToggleAttacking(false)` in each path, and before `_currentBehaviour = 0` in `ResetBehaviour`. I'm keeping OR rather than XOR in the restore because OR is idempotent. If `ResetBehaviour` runs after the coroutine has already restored the mask, or runs when no attack was in progress, the bits simply stay set. An XOR there would flip them back off. The XOR on the way in is unchanged, and the comment next to it needs updating to point at the new method instead of "the closing lines".

A test should check two things. First, the mask has both bits set after a full attack finishes. Second, the mask has both bits set after `ResetBehaviour` interrupts an attack partway through. Calling `ResetBehaviour` twice, or with no attack running, should also leave the mask unchanged with both bits set.